The view-model wrapper for goods-receipt detail lines only exposes some of the fields that the underlying EntityGoodReceiptDetailResponse contract carries. Several fields are missing: discount percent, EPI id, order line id and number, part name, parts-used quantity, previously received quantity, PSO description, quoted amount, and unit. Screens and bindings built on this view model therefore cannot show or edit these values, and edits to them are not tracked as dirty. The wrapper should expose every one of these fields the same way its existing properties are exposed, so UI bindings and change tracking work for them too.

The view model in the ViewModelBase namespace wraps an Entity of type EntityGoodReceiptDetailResponse. It surfaces entity fields through pass-through properties. Each property reads from Entity with a null guard that falls back to the type default. On set, it writes back only when the value actually differs, using Equals. It then raises PropertyChanged through the expression-based RaisePropertyChanged and calls AddConditionalIsDirty. The contract has grown, probably on the data-services side, but the wrapper has not kept up. Fields such as DiscountPercent, EpiId, OrderLineId, OrderLineNumber, PartName, PartsUsedQuantity, PreviouslyReceivedQuantity, PsoDescription, QuotedAmount and Unit are reachable only by going through Entity directly. That path skips change notification and dirty tracking.

I will add one property per missing field, placed at the end of the Properties region just before #endregion. Each follows the existing template exactly. I could instead expose Entity and bind through it, or write a generic reflection-based accessor. Either would break the pattern every other wrapper in this namespace uses, and lose compile-time names in RaisePropertyChanged. The sibling wrappers for inventory location, supplier quote detail, order line detail and part search are being extended the same way in this pass. Consistency keeps these files uniform and easy to regenerate or diff by eye.

The types have to match the contract exactly. DiscountPercent and QuotedAmount are decimal?. PreviouslyReceivedQuantity is int?. OrderLineNumber and PartsUsedQuantity are plain int. EpiId, OrderLineId, PartName, PsoDescription and Unit are string. The getter default must use the same type, so a null Entity yields null for the nullable and string fields and 0 for the two int fields. For the int fields, a bound control therefore shows 0 rather than blank when no entity is loaded. That matches how other non-nullable properties in these wrappers behave.

The setter guard uses object Equals, so the nullable and value types box before comparison. Null-to-null and equal values compare as equal, so no spurious notifications or dirty flags are raised. When Entity is null the setter is a silent no-op, the same as elsewhere. Strings compare by value, so setting the same text again does not mark the record dirty. One thing to confirm is that none of these names already exists on the class or its base. A duplicate EpiId or Unit would fail to compile or hide a base member. I should also check that every field really exists on EntityGoodReceiptDetailResponse with the types I am assuming.

Beyond this file, the other wrappers get their matching additions. XAML or grid column definitions that want these fields can now bind to them on the view model. Any code that currently reaches into Entity for these values could move to the new properties, which is worth a look but not required.

A test should build the view model over a populated entity and check that each getter returns the entity value. It should check that setting a different value updates Entity, raises PropertyChanged with the right property name, and triggers the dirty path. It should check that setting an equal value, including null to null for the nullable ones, raises nothing. With a null Entity, getters should return the defaults, null or 0 as typed, and setters must not throw.